When a checklist is saved for the first time, each answer is written to CHECKLIST_ANSWERS_T in one way. When a checklist that already exists gains questions it did not have before, the new answers are written in a different way. That second path takes its creation date from a separate source, so rows written by the two paths can differ in how their values end up stored. Saving answers should behave the same whichever path runs, so that every row is built from the same fields with the same conventions.

SaveChecklist first looks up the stored answers for the checklist. If it finds no rows, it loops over record.Questions and builds an INSERT into CHECKLIST_ANSWERS_T with a StringBuilder. ChecklistKey, ANSWER and REMARKS go through SqlText. CREATION_DATE comes from the sysDateSyntax expression, and DB.ExecuteDML runs the statement on the shared command. If rows already exist, it walks the questions again. Any question whose QUESTION_ID is missing from dtbl is inserted through DB.InsertRecord with an OracleParameter array, and its CREATION_DATE comes from MilaRo.GetSysdateObject(). Questions that already have rows fall through to the update branch.

The two inserts write the same seven columns but get there differently. The clearest difference is the creation date. One path lets the database evaluate sysDateSyntax inside the statement. The other binds a value from MilaRo.GetSysdateObject(), and I would have to check whether that comes from the application side or the database. Either way, the two timestamps could come from different clocks or carry different precision. The text columns also differ: one path runs values through SqlText and the other binds them raw. A question added later to an existing checklist can therefore end up stored slightly differently from one saved on the first pass, and anyone maintaining this has two insert routines to keep in step.

I will pull the first-save insert into a private static helper that takes the record, the question, sysDateSyntax and the command, and call it from both places. I chose the string-built version as the shared form because it is the one already used for the bulk first save. It also uses the same sysDateSyntax value the method already computes, so one date convention covers every answer row. The alternative would be to switch the first-save loop over to DB.InsertRecord. That would mean settling the date source the other way and reworking the larger block, and the present aim is only to make the two paths match. After the change, MilaRo.GetSysdateObject() may no longer be used in this method. I will check whether it is still needed elsewhere in the file before touching any using directives.

With the helper in place, the first-save loop becomes a single call with no braces under the foreach. I need to make sure the SUITE_ANALYSIS block still sits outside the loop, after it. The existing-checklist branch keeps its Any check against dtbl and its continue, so the update logic for existing questions does not change. Both inserts still run on the same command, so they stay inside whatever transaction that command belongs to.

I need to check how null ANSWER or REMARKS values come out. The parameter version would probably have bound a database null. The string version writes whatever SqlText returns inside quotes. Oracle treats an empty string as NULL, so if SqlText returns an empty string for null the stored result probably matches, but I should confirm what SqlText actually does. OrgId and QUESTION_ID are appended as they are, the same way the first-save path already handles them, and I will leave that handling unchanged.

A test should save a checklist with no existing answers and confirm one row per question. It should then save again with an extra question and confirm that only that question gets a new row, with the same columns filled and a CREATION_DATE from the same source. Existing questions should still be updated rather than duplicated. A case with a null REMARKS or an answer containing a quote would show whether the stored values match across both paths.